The PST writer treats 1/1/4500 at midnight as "no date" on contacts, notes, tasks, journal entries and other items. A date equal to it is skipped, and any other date is copied to the target item. The check reads that sentinel from a text string using the machine's current culture. On machines with other regional settings, the comparison can misfire, or the parse can probably fail outright. Conversions should treat unset dates the same way whatever locale the tool runs under. Unset dates must never be written into the output PST.

Today each date property on a contact, such as Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn, is compared against DateTime.Parse("1/1/4500 12:00:00 AM"). The property is copied to rdoContObj only if it differs. The note, task and journal converters use the same pattern. The comment above the Anniversary check already admits the problem: the string is read with the current culture, so the check only works where it parses as January 1st.

The string itself is not the only risk. The "1/1" part happens to read the same in month-first and day-first orders, but the rest does not carry over. The "AM" designator, the time layout and the calendar all come from the culture. Under a culture whose default calendar is not Gregorian, year 4500 may map to a different instant. Where "AM" is not a recognised designator, Parse probably throws instead of returning a value. In the first case, a sentinel date from the source no longer matches and gets copied into the PST as a real date far in the future. In the second, the whole item conversion can fail.

The fix I want is to pin the parse to CultureInfo.InvariantCulture at every call site. That culture reads the string as month/day/year, Gregorian, with "AM" understood, so the sentinel is always midnight on 1 January 4500. I considered two other options. One is hoisting the sentinel into a single static field. The other is building it directly from year, month and day, which avoids parsing altogether. Both are tidier, but they touch the structure of several converters at once. Passing the invariant culture keeps each check recognisable and limits the edit to the culture argument. I also reword the comment at the top of the contact checks. It should say the string is now read culture-independently, not that it relies on the current culture.

The same edit has to go into every converter that uses this sentinel. That covers the contact, note, task and journal converters, and probably other item types that follow the same pattern. I'll search the project for every remaining culture-less DateTime.Parse of this string so none is missed. In the task converter I also notice a catch (Exception exp) block with an empty body. While I'm there, I'll log that exception through m_objLogFile.LogError with CLASS_NAME and "TaskItemToRDOTask", so failures stop disappearing silently.

Some edge cases need care. The parsed value has Kind Unspecified, and DateTime equality compares only ticks, so Kind on the source values does not matter. The journal comment says DateTime.MinValue is not the sentinel and is copied as-is, and this change leaves that alone. Other range checks, such as FlagIcon 1 to 6 and Sensitivity 0 to 3, are unrelated and stay as they are. How the source model produces the sentinel is another matter. If it builds the value by parsing with the current culture too, both sides would have to agree, and that still needs a look.

A test should set CurrentCulture to a non-US culture, ideally one with a non-Gregorian default calendar or different AM/PM designators. It should then convert a contact whose date fields all hold the sentinel and assert that none of them are set on the target. Running the same test with real dates should show them copied. Repeating the test under en-US confirms nothing changed there, and similar cases for notes, tasks and journal items would pin down the other converters.